When a gauge container with an image element is saved as SVG, the image does not appear in the SVG output, unlike on screen. Images that reference a named image should be written into the SVG so the exported file matches what the control renders.

The test builds a gauge container, checks the PNG stream size, and saves it with GaugeImageFormat.Svg. It asserts the width attribute and the needle's fill color. An image element that gets its picture from gc.NamedImages by name ("Logo") probably gets no matching element in the SVG today, so the export silently drops it. The fix belongs in the SVG rendering path. An image item should resolve its named image and emit one image element, probably with the bitmap embedded inline, so the file stands alone and does not point to a temp file.

Other paths still need a look. If the name does not match any entry, the export should probably skip the image and not throw. The SVG should hold exactly one image element, so the test adds a 4×4 named bitmap, points an image at it, and asserts Assert.Single on the "image" tags.